When a caller passes a CRM connector factory to the CRMConnector constructor, the argument is silently ignored, and Init falls back to whatever the CRMConnectorFactory property yields. An injected factory, such as a test double or alternate backend, should actually be used during initialization.

The constructor takes an optional crmConnectorFactory but never stores it. It sets _context, creates throwaway error-message and return-code locals, and calls Init. Its own doc comment admits the argument is never assigned and that Init reads the CRMConnectorFactory property instead. So whatever the caller injects is dropped. The property probably returns a default factory when the backing field is null, though that needs a look.

The fix is to assign _crmConnectorFactory from the argument before Init runs, so the property sees the injected factory. I could change Init to take the factory as a parameter, but Init already reads the property, and storing the field keeps one path to the factory. The default argument is null, so callers that pass nothing presumably get today's behaviour, assuming the property's null fallback works as I expect. The doc comment needs updating to match. A test should construct with a fake factory and confirm Init uses it. It should also check that a null argument still initializes the same way as before, with IsConnectorInit reporting the result.